The layered asset collection we register drawable things into has a different method name for the same job at each caller: ClearAssets/AddAsset, InsertLayerRenderer/RemoveLayerRenderer, AddCache/RemoveCachesWithTag, and the unclear drl/drk. Callers should instead use one plain add-at-order and remove vocabulary, so the code is easier to read and harder to misuse.

In this view model, the waypoint overlays go in through AssetManager.AddAsset with ZOrder. They come out through AssetManager.ClearAssets in two places: the teardown loop over Assets and the per-folder removal. Each call only removes one overlay, so "Clear" misdescribes it. The other callers of the same collection use yet more names, including the unclear drl and drk, and the type is named ExtentLayerSet. I want one name for adding with an order and one for removing. I am choosing Add(order, item) and Remove(item), and calling the type AssetCollectionSet. That matches what collections normally look like, rather than keeping any one of the existing names.

In this file the renaming is mechanical. Arguments and behaviour stay exactly as they are. I leave alone the known quirk that the Assets indexer replaces an entry without removing the old overlay. Every other caller has to move to the new names at the same time, including MapLayerListController, the sidescan mosaic and GPS track views, and the line-asset layer. Any remaining references probably still need a search. A test should check that adding and then removing an overlay leaves the collection empty, and that items keep their order.